In BoatSequance, the tower scaling calculation keeps a second variable, startDist2, that always holds the same value as startDist. This is confusing to read and maintain. Tidy it up so the code is clearer, with tower scaling behaving exactly as it does now.

Right now the method computes startDist from the distance between towerEndpoint and towerParent.position times multiplier. It then copies that into startDist2 and divides by startDist2 when working out relativeDist. Inside the branch that runs while multiplier equals 1, it rescales multiplier and multiplies startDist by it. It then copies startDist into startDist2 again before recomputing relativeDist. The two variables never diverge at any point where the divisor is read, so the copy adds nothing and only makes a reader wonder whether they are meant to differ.

I'll drop startDist2 and divide by startDist directly in both places. Because startDist2 is reassigned immediately after startDist changes, this keeps the result the same, including on the first call where the rescale happens. It stays the same on later calls too, where the branch is skipped. A check should pin down that relativeDist and multiplier come out identical before and after, both on that first rescaling call and on later ones.